Many service-layer source files carry `using` directives for namespaces they no longer reference. This produces compiler and IDE noise and implies dependencies on assemblies such as TORRELIO.Space.Base.Adapters and JalvaTec.Core.Configuration that are not real. The import lists should contain only what each file uses.

This file imports TORRELIO.Space.Base.Adapters, JalvaTec.Core.Configuration, JalvaTec.eForms.Services.Business.Registro.IEventExecutor, JalvaTec.eForms.VO.Util.EntryVO and JalvaTec.Services.Business.Core.Log4Net. As far as I can tell, nothing in the body resolves a type through them, so they are dead weight. The Log4Net one is easy to misread as necessary. I expect the plain log4net import, which stays, to cover ILog and LogManager, but I need to confirm that before dropping it. I'm doing the same cleanup across the other service files instead of suppressing the warnings, because the goal is an honest dependency picture.

The risk is an ambiguity or extension-method lookup that quietly relied on one of the removed namespaces. Extension methods could fail to compile or change behaviour. The other case is a short type name that now resolves differently. Overload binding through a different extension namespace could also shift silently, so I'll check those cases carefully. The project should build cleanly afterwards, and the existing tests should still pass unchanged, since no runtime behaviour is meant to change.